The two queries that build the settlement bank dropdown data reference `BankName` without saying which table it comes from. They are meant to use the bank name from `dbo.BankMaster`, but the unqualified name probably fails as ambiguous, or could resolve to the wrong column, if another table in the query also has a `BankName`. Both the display text (`BankCode_BankName`) and the pipe-delimited `DataValueField` should take the bank name from the bank master, matching the `BankName` column the queries already return. Then the list runs reliably and shows consistent names.

Both SELECTs already return `RTRIM(dbo.BankMaster.BankName) AS BankName`, so the intended source of the name is clear. The two derived columns, however, use a bare `BankName`. One is `BankCode_BankName`, which pads `BankCode` to `@maxLength` and appends the name in brackets, falling back to 'N/A'. The other is `DataValueField`, the pipe-joined string. The column alias from the same select list cannot be referenced there, so the bare name binds to whatever table column SQL Server finds. If `dbo.Settlement`, or anything else joined in, also carries `BankName`, the query probably fails with an ambiguous-column error, or the derived fields disagree with the returned `BankName`. I still need to check the Settlement schema and the join lower in the query to confirm which case applies.

The smallest correct fix is to qualify every `BankName` in these expressions as `dbo.BankMaster.BankName`. That ties them to the same source as the returned column and leaves the query's shape alone. I could wrap the query in a derived table and reuse the alias, but that restructures two procedures for no gain and risks changing `DISTINCT` behaviour in the second query. Other bare columns such as `BankCode`, `BANK_BRANCH` and `SettlementAcNo` are outside this task. I'll leave them as they are, but they deserve a look if `BankMaster` shares any of those names.

Edge cases. The `ISNULL(NULLIF(RTRIM(...), ''), 'N/A')` guard keeps handling blank or missing names in the display text. `DataValueField` concatenates without any null guard, so a null bank name from `BankMaster` still yields a null value string. That behaviour is unchanged, and I'm not altering it here. In the second query the `DISTINCT` now operates on expressions drawn consistently from `BankMaster`, so rows should not split on mismatched names.

Both query blocks in this file need the same edit. A test should run each query against data where Settlement and BankMaster hold different bank names for the same code. It should assert that the query executes, and that both `BankCode_BankName` and `DataValueField` contain the `BankMaster` name. It should also check that a blank master name shows as 'N/A' in the display text.